The weekly ranking has no automated test. That covers the crowns ranking popup, which the campaign's open.ranking command opens when the server's new ranking is on, and the weekly tabs of the bingo tournaments popup. A regression in how either reads the league and ranking data would go unnoticed. The ranking data should be faked so that both popups can be checked end to end: the league prize, this week's and last week's players, and a row for a player who is not in the list. Separately, the existing tournament test carries a stray debugging call that writes to a hard-coded temporary path, and it should go.

The test class already starts the game against canned server responses, given as a list of path and body pairs. It logs in as a guest and waits until a BingoGameScene is ready. That list covers the SmartFox tournament messages and the room list, but it has nothing for the REST calls that the weekly ranking makes. The global properties probably come from the stock ServerData file, and that file does not turn the new ranking on. So nothing reaches the league or ranking endpoints, and no test covers them. The tournament widget test also calls a Look helper. It appends the player's view and the widget's child names to a file under /tmp/tt, which is leftover debugging. It would probably throw on any machine where that directory does not exist.

My plan is to add four canned responses to the shared fixture. For global properties I read the real ServerData file and insert new_ranking_active: true at the start of the "game" object. Loading the whole fixture again as a copy would drift from the file that other tests depend on. The catch is that the Replace only matches the exact text "\"game\": {". If that file is ever reformatted, the flag silently stays off, and the new test fails waiting for the popup rather than at the setup. The leagues response gives league 3 an end one day after ${now} and a first-position prize of 20000 coins. The ranking response lists Marta, Pablo, Ana and Luis at positions 1 to 4, with ids starting at 7 and falling trophies. The position response puts Guest1001 (id 1001) at position 12, so the guest is outside the list. The fake server probably answers by path only, so this week and last week read the same ranking. That is fine for checking layout, and it is why the same names show up in both columns.

The new test drives the feature the way a campaign would. It calls CampaignCommandProcessor.ProcessCommand with "open.ranking" and waits for the last-week content in the PopupRankingCrowns clone. It checks LabelPrize against the first position's 20000. It checks that Ana sits in the top-style row at VirtualPlayerPos3 of this week. It checks that Luis sits in the plain user row at VirtualPlayerPos4 of last week, which also pins the switch from top rows to ordinary rows. I close the popup by calling OnTouched on its close button directly and wait for the clone to disappear.

Next it sends "bingo.openPopupTournaments" with tab 1. I expect five ThisWeekRankingRow objects: the four ranked players in order, then Guest1001 with the "#12" position label from the position endpoint. That is the case where a player outside the list gets a row of their own. For last week I call InitLastWeekTab on the popup, which is what the tab button does, rather than finding and tapping the button. The podium should show Marta, Pablo and Ana. I expect two LastWeekRankingRow objects. Probably one is Luis and one is the guest's own row. I should confirm that against the tab code before relying on the count. Finally the test closes the popup and waits for it to go.

The expected texts and the order of rows need care. FindObjectsOfType does not promise an order, so I should check that ordering by name is stable for the this-week rows, or sort them by position before comparing. The generous timeouts cover the REST round trips.

Apart from the fixture and the new test, the only other change is removing the Look call and its helper. Nothing else in the file should need to change.